Saving a blob to a full path with directory creation turned off writes the file into the current working directory under its bare name instead of at the requested location. Files should always land exactly at the given path, whatever the directory-creation setting.

The save routine takes the path from filePath, or from blob.Header when filePath is blank. It then splits out fileName and dir. It creates dir only when createDirectories is set and the directory is missing. Then it opens the stream on path only when createDirectories is true and dir is non-null, and on the bare fileName otherwise. So with createDirectories false, a target such as some/dir/out.bin is written as out.bin relative to the working directory. The caller's directory is silently dropped, and an unrelated file there may be overwritten when overrideExisting is set. I see no reason the directory flag should change which file is opened. It should only decide whether missing folders get created.

I will open path unconditionally and drop the now-unused fileName. For a bare relative name, path and fileName are the same, so nothing changes there. When createDirectories is false and the directory does not exist, CalrefenFile.Open will probably fail now instead of writing elsewhere, which I think is the right behaviour. A test should save with createDirectories false into an existing subdirectory. It should assert the file ends up there and not in the working directory. It should also check the Header-derived path the same way.